The default setters on the block info variant interfaces (TMT, MP3 and base flavours) wrap their assignment in a redundant outer cast. For Gate, Teleporter and Turbine that cast targets a non-nullable node type even though the expression can be null. The result is noisy, harder to read, and probably triggers nullable or redundant-cast warnings. These setters should assign the checked value straight to the underlying property. Behaviour must stay exactly the same: null clears the property, a GBX.NET node is stored, and any other implementation is rejected with the same ArgumentException.

Each of these default interface setters casts `this` to CGameCtnBlockInfoVariantAir (or CGameCtnBlockInfoVariant in the sibling interfaces) and assigns to the concrete property. The value is built from a conditional. If `value is not null`, it is converted with `as` to the concrete node type (CPlugProbe, CGameGateModel, CGameTeleporterModel, CGameTurbineModel, CPlugSolid), and `?? throw new ArgumentException("A GBX.NET node is required.", nameof(value))` guards the conversion. Otherwise the conditional yields `null`. That whole conditional is then wrapped in one more cast before the assignment.

That outer cast adds nothing. The conditional already has the concrete node type, because one branch is that type and the other is the null literal, so the cast changes neither type nor value. For Probe and the two solids it is a nullable cast like `(CPlugSolid?)` and is merely redundant. For Gate, Teleporter and Turbine it is worse. It is a fully qualified cast to the non-nullable `GBX.NET.Engines.GameData.CGameGateModel` (and likewise for the other two) applied to something that may be null. With nullable reference types on, that is the kind of conversion the compiler flags, and it misstates intent to a reader. I think the cleanest fix is to drop the wrapper and its extra parentheses entirely and let the conditional stand as the right-hand side.

I considered keeping a cast and just making it nullable, or adding `!`. Both keep clutter that carries no meaning, and `!` would hide a null that is actually legitimate here. Assigning the conditional directly is shorter and keeps the nullable state honest. This assumes the concrete properties are declared nullable, which the nullable getter casts suggest; I still need to confirm it on each property. Operator precedence is not a concern: `??` binds tighter than `?:`, and the throw expression sits inside the `??` just as before.

The same pattern runs through the MP3 air interface, the base IGameCtnBlockInfoVariant interface, and the HelperMobil and FacultativeHelperMobil setters on the MP3 variant, which cast to `GBX.NET.Engines.Scene.CSceneMobil?`. They should all get the identical edit so the family stays uniform. Other interfaces probably use the same setter shape and need a pass too. I will search for the `(value is not null` cast pattern rather than rely on memory. The generic Members interfaces use `(T0)(object)` casts in their getters, so I need to check their setters before assuming they follow the same shape.

A test should hold the behaviour fixed across all three setter cases. Setting null through the interface leaves the concrete property null. Assigning an actual GBX.NET node instance stores that same reference. Passing some other implementation of the interface throws ArgumentException whose ParamName is "value" and whose message contains "A GBX.NET node is required.". A build with nullable warnings treated as errors, or at least checked for these members, should also come out clean for the Gate, Teleporter and Turbine setters.